The app has no screen where users can view or edit their name and health profile. There is also no screen that shows the progress of a sync the user starts by hand. Both screens are wanted, and other parts of the app must be able to navigate to them.

The container setup registers every page for navigation in one alphabetical run of RegisterForNavigation calls, from LoginByPhoneNumberPage through VerificationCodePage. The two new views are the user profile page and the manual sync page, which closes itself when the sync ends. Prism cannot navigate to a page by name unless it is registered, so each view needs an entry here. I insert ManualSyncPage after MainPage and UserProfilePage after TicketPage to keep the list sorted. I use the plain generic form, as the neighbouring registrations do, and no explicit view model mapping. Convention-based view model lookup probably covers it, but that still needs a check.

Elsewhere I also need the XAML for each page, the view models, and the navigation calls that open these screens, perhaps from SyncPage or MainPage. A test should navigate to both page names and confirm that each resolves to the right page, with no "page not registered" failure.